This business logic class that loads target nodes through a SQL query no longer builds against the current shared libraries. Node and HeapNode are now ambiguous between namespaces, and the retry modes it asks executeReader for are no longer the ones it should use. It needs to compile again, resolve to the writable node set types, and keep the two retry behaviours for the query.

Right now the method opens the connection and builds the SqlCommand. It then picks a Norrizo.Tools.Common.SqlRetryMode: StoreProcedure when roleNode is null, Transaction otherwise. It passes that to executeReader and feeds the reader into insertTargetNodes. The retry enum in Tools.Common has probably been reworked. The sibling field evaluator likewise has to switch its LogIcon from Set to FieldEvaluator. I map the null-role path to TableLocker and the role path to RetryOnDeadlock, which keeps the two-way split on roleNode. I still need to check in Tools.Common that these really are the intended replacements and that executeReader handles both.

For the types, the other files in this namespace add explicit aliases rather than qualifying every use. So I add aliases for HeapNode and Node pointing at Norrizo.Ralvivia.WritableNodeSet, next to the existing TreeKind alias. I also drop the using of Expression.BooleanExpression, which probably is one source of the ambiguity. I still need to confirm nothing here depends on it. Qualifying each use would work too, but it clutters the signatures and breaks from the convention. A test should cover both branches: a null roleNode should use TableLocker, a non-null one RetryOnDeadlock, and target nodes should still be inserted from the reader either way.